A Perforce session can hang for good when its idle-disconnect timeout runs out while a thread still holds the connection. This happens, for example, when a command is issued from inside a log callback of another command, with a pause in between. The next command on that thread never returns. Commands must always complete in this case, and a test should pin that down.

Today the idle-disconnect task, once it passes its cancellation check, takes `lock (this.P4)` to disconnect. It blocks there for as long as some thread holds the connection. When a new command starts, it cancels the pending idle task and calls `WaitIgnoreCancellation` on it while holding the same lock. That is fine when the lock comes free later. But picture a command nested on a thread that already holds the lock, which Monitor allows because it is reentrant. Its idle timeout can fire while the outer command is still running. The idle task then waits for the lock, the next nested command waits for the idle task, and neither can move. Cancelling the token does not help, because a plain `lock` does not watch the token.

I will replace the lock with a loop of `Monitor.TryEnter(this.P4, 10)`. Between tries it checks `cancelToken.IsCancellationRequested` and returns without disconnecting once it sees the cancellation. The disconnect itself sits in a try/finally that calls `Monitor.Exit`. This keeps the old guarantee that a disconnect never runs in the middle of a command. It also lets a waiting command end the task. The comment in ProcessCommand should now say the idle task sees the cancellation and ends. For the test, I attach a log target that waits for "Starting command [FSTAT]". On that same thread it runs `Exists`, sleeps past a 100 ms timeout, and runs `Exists` again. The outer call must return true within a bounded wait.